Battle tests do not cover several combat rules. A lowest-possible roll should kill the target outright. Each ideal-target rule on Finisher, Heavy Blow and Backstab should add its own bonus. Flurry should hit once more for every attack played earlier in the turn. The hand should be empty after a battle is won. Without tests, any of these can regress silently. The wanted outcome is a test suite that pins down each rule, extends the existing crit test, and tightens nearby checks on enemy damage, the reward pop-up name and the Egg's "no intent" marker.

The crit test, ACritDoublesTheDamage, starts a Slimes battle with one Strike. It forces a roll between 0.01 and 5 on the back slime and checks that its HP drops to 2. It says nothing about the bottom of the roll range. I want a roll in the range 0 to 0.01 to kill the target at once. The simplest approach is to add a second Strike and aim it at the front slime in the same fight, then wait until that unit is destroyed. Waiting on `front == null` fits better than checking HP, because a killed unit is removed rather than left at zero. The test name should also change to cover both behaviours.

For the ideal-target bonuses I use the Bats encounter, which has a Bat and a Slime, and force high rolls between 5 and 100 so crits and the instant kill stay out of the way. Finisher on the Bat should kill it. Heavy Blow on the Slime should leave 8 − 4 − 2. I write that as arithmetic so the base damage and the bonus stay visible. Backstab then should end the battle with a win. For Flurry, three cards in one turn probably need more action points than the player starts with. So I add the ACTIONPOINT status to the player before starting the battle, then play two Strikes on the back slime and Flurry on the front one. The front slime should end at 8 − 2. That value still needs a check against Flurry's base damage so I encode the right count of extra hits.

A few small assertions go in elsewhere. After the win-and-reload flow, HandCards should be empty. After the enemy turn, every enemy should reach 8 − 2 * 2 within the wait. Pressing a reward slot should show that item's NameEUA in the pop-up. An Egg should show its noneIntentObject at the start of the fight. The hand-card, enemy-damage and Egg assertions use existing fields, but I should confirm that "PopUp Name" is a real object name.